The WLAN WPS result page no longer compiles against the current shared libraries. It still uses the old `defaultval:` named argument when creating its `MViewType` view-model fields. It also builds its bottom-button parameters with the old named arguments `visibility`, `textOverride` and `changePropsImmed`, and it carries `using` directives that are no longer needed. The page should build cleanly and behave as before: the Cancel button stays hidden, and the Finish button is visible with the label "Fertigstellen". This matters because the wizard cannot ship while a single page fails to build.

This page sets up three view-model fields: Description, AutoConnectWhenAvailable and ProfileName. Each is a `MViewType` constructed with a `defaultval:` named argument. It also calls `_PM.OnRealizeBottomButton` twice, once to hide Cancel and once to show Finish with the text "Fertigstellen". Both calls build a `NavigBottomParameter` with named arguments, including `changePropsImmed`. The shared MView types have moved on. Sibling pages such as PageCnfRouterWLANSwitch are moving from `defaultval:` to `value:` when they construct `MViewType` as well, so this page's `defaultval:` calls no longer bind.

For `MViewType`, I switch to `value:` with the same literal defaults: the description string, `true` for auto-connect, and the empty string for the profile name. For `NavigBottomParameter`, I pass positional arguments in the order text, then visibility: `null` with Collapsed for Cancel, and "Fertigstellen" with Visible for Finish. The old `changePropsImmed` flag differed between the two calls (false for Cancel, true for Finish). The new form has no slot for it, so whether the Finish change still takes effect immediately depends on the current `NavigBottomParameter`. That still needs a look before I rely on it. Positional order also deserves a check against the constructor signature, since swapping text and visibility would not always fail to compile cleanly.

I also drop the unused `using` directives for SystemInfo, NetAvailManager and the `MinfraClient` alias. Other pages get the same cleanup. After the change, the page should build, and a quick run-through should show Cancel hidden, Finish visible with the right label, and the three fields starting with their earlier values.